Two problems in the generated form page. First, a field that is shown read-only still triggers a data-refresh postback when its refresh hook fires, so the page reloads even though the user cannot have changed the value. Read-only fields should not cause a refresh. Second, hidden components are written in the middle of the field table, between rows, which is invalid table markup that browsers have to repair. Hidden values should still be submitted with the form, but they should sit outside the table.

The embedded script's RefreshData(d,a,x) always calls XEvent with a+':'+d and the current ZZVIEW_STATUS_CODE, which submits the form. Its third argument, x, is ignored. The natural guard is to look up the form element named by x and skip the postback when its readOnly is true. This keeps the decision on the client and costs no server round trip, rather than trying to filter the event on the server after the submit. I need to confirm that every caller passes the element's name as x. If f[x] is undefined the script throws instead of refreshing. If several elements share that name, f[x] is a node list whose readOnly is undefined, so refresh would still fire.

In the render loop, components whose STATUS_CODE is "HIDDEN" are rendered inside the table, right after "<table>" or between rows, and then skipped. I'll filter them out of the visible loop with a Where clause, so the row and column logic only ever sees visible components. Then I'll render the hidden ones after the table is closed but before the grid and "</form>", so their inputs still post back.

One difference needs a look. The visible loop covers _Form.Objects plus _Form.AuthObjects, and the new hidden pass covers only _Form.Objects. If any AuthObjects can be HIDDEN, they would stop being emitted. Hidden output also no longer follows Index order, which should not matter for hidden inputs. A test should check three things: no hidden input appears between "<table>" and "</table>", hidden values still appear inside the form, and RefreshData does not submit when the named field is read-only.